After the routing and tokenization library update, the code that builds analytic events no longer matches the library's API. The calls that write constants and attributes into tokens, and the call that tries variance tokenization first, need to follow the new signatures. Event behaviour must not change: route literals still override default constants, defaults and literals still land in the attributes, and plain tokenization still runs only when no variance tokenizer handled the data. Otherwise events could quietly carry wrong or missing attributes.

Right now the event builder writes the route literals in `extra` into `mix.tokens` twice: once early, and again after `options.defaults` when `writeLiterals` is set. The comment explains why: literals must override default constants. It then writes defaults and literals into `analyticEvent.attributes` through `WriteAttributes`, and on the non-explicit path it copies tokens over with `RouteValuesCopyPolicy.Overwrite`. Tokenization calls `TokenizeVariance` on `options.tokenization` and falls back to `Tokenize` when that returns false. The updated library takes an extra boolean on `WriteConstants` and `WriteAttributes`, and exposes variance tokenization as a static on `TokenizationContext` that takes the tokenization as its first argument. So these calls have to change.

I pass `true` at every `WriteConstants` and `WriteAttributes` call. The ordering only means "later wins" if each write replaces what is already there, and I read the flag as probably controlling that. I still need to check what the parameter means in the library before relying on it. I keep a single value everywhere rather than choosing per call site, because the existing comment and the `Overwrite` copy policy both point to overwriting as the intended behaviour. The variance call becomes the static form, and its boolean result still gates the plain `Tokenize` fallback exactly as before.

Other files need the same treatment for this update: the `Aux.OnQuit` reference and the format-entry parsing both move to their new locations. A test should build an event where a literal and a default share a key and check that the literal's value ends up in both the tokens and the attributes. It should also check that `Tokenize` is skipped when variance tokenization reports it has handled the data.